Under Mono, the non-blocking serial read misbehaves. When nothing is buffered, it waits out the port's read timeout and then throws, when it should return an empty string at once. Callers and tests also need a way to switch the log window on and off.

EReadPort promises to return whatever is already buffered without waiting, and it may return an empty string. It calls _port.ReadExisting directly. On Mono, ReadExisting with an empty buffer blocks for ReadTimeout and then throws. So a poll that should be instant stalls and raises an exception into callers such as the receive loops. The fix is to start ReadString as an empty string and call ReadExisting only when BytesToRead is greater than 0. Catching the timeout exception is the other option, but it would still spend the full timeout on every empty poll, which breaks timing budgets like the 100 ms frame checks. A byte can still arrive between the check and the read, but then ReadExisting just finds it.

Logging is gated by _logEnabled, and nothing exported sets it today. I am adding EEnableLog, which takes an Integer so the interface stays caller-friendly: any non-zero value turns logging on, 0 turns it off, and it returns 0. A test should pin down that an empty-buffer read on the loopback returns "" quickly and without an exception.